Localization keys are scattered across several resource classes, including AppResources, TranslationKeys, AppStrings, Localization and Strings. This makes lookups inconsistent and hard to maintain. The request-details view model should resolve its page title and error toast through the single shared Global resource set, as the other view models now do, so every string comes from one source.

This view model builds its localized text with LocalizedString(nameof(AppResources.X)), for the page title RequestDetails and the error toast ErrorLoadingRequestDetails. The other view models in the app are moving to Global, so this file has to follow. I switch both keys to nameof(Global.X). That keeps the compile-time check nameof gives, so a missing key fails the build instead of quietly showing a blank string at runtime. One lookup is different. CategoryName is built from a prefix, nameof(AppResources.MaintenanceCategoryLookup), joined with a dotted suffix from ConstructLookupKey. Global probably has no MaintenanceCategoryLookup member, so I write the prefix as the literal "MaintenanceCategoryLookup". The resulting key text stays the same.

I still need to check that Global really defines RequestDetails and ErrorLoadingRequestDetails, and that the category entries keep the "MaintenanceCategoryLookup." prefix in whatever backs LocalizedString. I also need to drop any using directives that only served AppResources. A test should check that the page title resolves, that a failed load shows the error toast, and that the category key resolves for known CategoryAbrv values.